For a brand printer like "Daruma", iniciaImpressora returns XML that a standard parser rejects. The brand configuration carries an xsi:type attribute without the matching xmlns:xsi declaration. The XML should load cleanly so callers can read the printer type and brand settings.

setDanfeConfigImpressao serializes the printerConfiguracao through SerializacaoXml.Serializa. It passes the concrete type of config.configuracao as an extra known type, so the serializer writes the brand element with xsi:type. It also passes true as the third argument. That flag probably strips namespace declarations. The output then keeps the xsi: prefix on configuracao but no longer declares it, so the text is not well-formed XML. A substring check on printerTipoImpressora never noticed this, but an XmlDocument load fails. The fix is to pass false, so the declarations stay and the xsi:type prefix resolves. Dropping the extra type would lose the brand data, and stripping the attribute afterwards is fragile.

The test should parse the result with XmlDocument instead of matching a substring. It should assert printerTipoImpressora is "Daruma" and that configuracao/printerCharPerLine reads "57", which shows the brand data survives.